Several packet decode methods in the classroom code first store a deserialized result in a local variable and then return that variable on the next line. The same pattern appears in a few other helpers. This adds noise and draws style-analyzer warnings. Tidy these methods so each returns its value directly, with no change in behaviour.

Each of DecodeNotifyClientStatus, DecodeSellerUpMicSucess, DecodeSellerDownMicSucess and DecodeSellerUpMicReply calls ProtobufHelper.bytesToObject<T>(packet.body). It assigns the result to a local named status or result and then returns that local. The local is never read again, so it adds nothing. Returning the call expression directly gives the same value and the same exception behaviour, and it reads more cleanly. I'm leaving the misspelled "Sucess" method names alone because renaming them would touch callers. This is meant to be a no-op cleanup.

The same assign-then-return shape shows up elsewhere, so I'm changing those spots at the same time: getOpsId around clientOpsId.Increment(), and the JSON helpers SerializeObject, the List<T> and T deserializers that use "o as …", and DeserializeAnonymousType. An "as" cast that yields null still returns null. Behaviour is unchanged, so no new test is needed. Existing decode and serialization tests, if there are any, should still pass as they are.